On the chart panel's settings screen, ticking and then unticking the "Visible" switch of a volume analysis renderer also hides the chart's drawings. That switch should affect only its own renderer, and the drawings should stay shown.

Today OnValueChanged in the settings view applies every edit right away unless it is a hotkeys edit or the changed setting waits for Apply. The owner reads a list of settings by name, and the first setting with a given name is the one that counts. The volume analysis renderer's "Visible" comes flat in the same list, after the drawings' own "Visible". Applied alone, it probably lands on whatever reads that name first: the drawings, the bar timer and any other renderer. I plan to add one more condition to the early return. I find the list level that holds the changed setting, which is either the top-level settings or a nested list under the item. If an earlier setting in that level has the same name, the edit is not applied right away. I prefer this over renaming or regrouping the settings, because those names are probably read elsewhere, and this check covers any duplicate name, not only "Visible".

An edge case is a setting that is the first of its name. It must still apply immediately. Only later duplicates are held back. The doc comment needs a sentence that explains this. The test should open a SettingsView on a PanelSettingsPlugin for a feed chart, find the first check after the "Volume Analysis" text, tick it, untick it, and assert that ToolsRenderer.Visible is still true.